In the graph-drawing code that fills chart line series from the CutDown records and the LastData record, each CalcItems loop names its element "test". The name says nothing about what the item is, and it makes the code harder to read right where the series-index arithmetic and ordering rules are already delicate. The element should be named for what it is, a calculation item, so a reader can follow which value goes into which series. Behaviour must not change at all: the same points must go to the same series, with the same NoData stop and the same Addition filtering.

Each CalcItems loop here names its iteration variable "test". There are three such loops, and each walks the AS60ConversionItems of a record. It stops at the first item whose Index is DataKind.NoData and adds the item's Value to a line series. In the first LastData loop the target is LineList[j]. In the CutDown loop it is chart.Series[cIndex * 54 + j], and only when Addition equals dak. That loop also writes Single.MinValue through unchanged. In the second LastData loop it is the same chart series index, with no Addition check. The comments already warn that the LastData loops depend on item order matching the per-record order. A variable called "test" hides that these are the calculation items being plotted, and it reads like leftover scratch code.

I'm renaming it to calcItem in all three loops, because that is what the elements of CalcItems are. I'm doing it in all three together so the same concept has one name throughout. Nearby files get the same treatment for similar vague names: dlsl becomes octaveItem, one becomes partHeight, a SolidBrush called pen becomes brush, sphere becomes shapeSelect, and start becomes rangeEnd. So this is part of a naming cleanup, not a fix. I'm not touching loop structure, j, cIndex or the 54 stride, even though they are tempting. Any change there could shift which series a value lands in, and the comments say that would misplace data.

The edge cases are exactly the existing behaviours, and they must survive. The NoData break still ends the loop early. The Single.MinValue branch still writes Single.MinValue rather than the cast value. The gap-point logic after a normal value still runs on the same condition. In the LastData loops, j still advances only for items that are plotted. Since this is a pure rename of a local foreach variable in C#, scoping is unchanged. The only risk is missing an occurrence or shadowing another local called calcItem. I'll check that no such local exists in those methods and that the build is clean.

No new tests are really needed for a rename. If a test exists or gets added, it should pin down that a CutDown record and a LastData record with known CalcItems produce the same points in the same series indices as before. For example, the comment's case of cIndex 2 with ColorCount 9 and the third matching item should still feed series 119. It should also check that items after a NoData entry are never plotted.